The damage calculation code decides how a hit plays out from the kind of object on each side: monster, player, pet or beast. That kind is checked against more than one local set of object-type constants. These sets are kept apart from the type ids the game data actually carries, and they can drift from them. We want every one of these checks in the damage code to use the single shared object-type definition that the rest of the client is moving to. The goal is one source of truth for object kinds, with combat outcomes left unchanged.

The harm routines compare `attacker.Data.aoi_type` and `enemy.Data.aoi_type` against `ObjType.MONSTER`, `ObjType.PLAYER`, `ObjType.PET` and `ObjType.BEAST`. Those comparisons carry real gameplay weight. In scene sort 17, any monster on either side routes to `Get2v2AttackHarm`. In scene sort 62, only a monster attacking a player goes to `GetEventWanfaHarm`. A pet attacker picks up its master's `pet_bj_harm_perc_target`. A beast attacker gets the master's yueqi effect. A pet attacker also gets the fp_shenji unit harm bonus. Any fight involving a monster drops `harmMin` to 1. The level-repress block looks up `DB.MonsterBaseMap` by the `base_id` of whichever side is the monster, and only when exactly one side is a monster.

The problem is that the same concept is spelled several ways across the client. This file uses `ObjType`. The level-difference routines in another part of `FightUtils` use `(int)all.eAoiType.Monster`. `ObjectControl` uses `(int)ObjType.TRAP` and `(int)ObjType.MONSTER`. The value in `Data.aoi_type` comes from the entity data, so the definition that belongs to that data, `entity.AoiObjectType`, is the one that should be compared against. Keeping parallel enums means someone has to keep their numbers in sync by hand, and a mismatch would silently misclassify objects in combat.

I'll do a straight substitution to `entity.AoiObjectType.AOI_OBJECT_TYPE_ID_*` at every comparison. The alternatives would be to keep `ObjType` and make its members alias the entity ids, or to add a helper such as an `IsMonster()` check. Aliasing still leaves two names for one thing. A helper is a larger refactor than this needs, because most checks here pair two objects with different operators, such as monster-versus-non-monster and monster-versus-player. Replacing the constant in place keeps each condition's logic exactly as written: every `==`, `!=`, `&&` and `||` stays as it is, and so do the branch bodies.

The main risk is numeric. The change is only behaviour-neutral if each `AOI_OBJECT_TYPE_ID_*` member has the same value as the `ObjType` or `eAoiType` member it replaces. I still need to check MONSTER, PLAYER, PET, BEAST and TRAP one by one. `ObjectControl` also has raw `case 3` and `case 11` next to the monster case, and I should check that those numbers still mean what they did. Typing matters too. This file compares without a cast, while `ObjectControl` casts to `(int)`. The level-difference routines drop their `(int)` cast when they switch over. I'll probably need to confirm that `aoi_type` and the entity type compare cleanly in each form.

The same swap has to go through `ObjectControl`, the three level-difference blocks in `FightUtils`, and any other file that still uses `ObjType` or `all.eAoiType` for object kinds. Once that is done, I need to look at whether `ObjType` has any remaining users before deciding whether it can be retired. Those files also have some unrelated cleanup, such as calling `ConvertUtils.CopyProbufFields` without the `GameBase.` prefix, which doesn't affect this logic.

Tests should pin down these outcomes:
- Scene 17 sends a fight with a monster on either side to the 2v2 path.
- Scene 62 sends monster-hits-player to the event path, and player-hits-monster does not take it.
- A fight involving a monster ends up with `harmMin` of 1.
- Level repress reads the monster side's `base_id`, and is skipped when both sides are monsters or neither is.
- Pet and beast attackers still receive their master's bonuses, and players do not.